The ABR viewer's chart service no longer matches the shared audiology API. It uses an option-check call form and Jewett marker state names that the rest of the viewer has moved away from. The rate-mode check drives both the X-axis title and the rate-versus-level plotting, so it must use the current `RateMode` option the same way every other ABR view does. Latency markers should be plotted only when their state is an active one.

Right now the chart service asks `testDetail.Options.IsAbrOptionEnabled(AudiologyTest.AbrOptions.RateMode)` in two places. The first call picks the X-axis title: `AbrViewerRateHz` for rate mode, `AbrViewerLeveldBnHL` otherwise. The second sets `isRateModeTest`, which drives the plotting that follows. In the marker loop, any `JewettMarkerState` other than `Valid1` or `Valid2` is skipped with `continue`. The other viewer and report code is converging on the static `TestHelper.IsAbrOptionEnabled(options, flag)` form with the single `AbrOptions.RateMode` flag. For markers, it uses `Active`, `ActiveAutoSetByInstrument` and `Removed`. This file still uses the old call form and the old state names, so it probably no longer builds against the shared types.

I'll switch both option checks to the static helper, calling it fully qualified as `PatientManagement.TestHelper`. That way I don't have to touch this file's usings, and the name can't clash with another `TestHelper` that may be in scope. I could instead add an extension method so the old call form keeps working, but that would leave two ways to ask the same question. The marker filter becomes "draw only `Active` or `ActiveAutoSetByInstrument`". That matches the predicate the reporting path now uses for visible markers. The on-screen path there is different: it accepts anything except `Removed`. I'm keeping this chart on the stricter reporting rule, as it is today with its two valid states.

A few things stay as they are: the axis range of 0 to 95, the tick interval of 10, and the freqScaling logic with its default of 10 and the divide-by-zero note. Whether the static helper copes with null `Options` still needs a check. Tests should cover three things. A rate-mode test should get the Hz axis title, and a level test should get the dB nHL title. Markers in any state other than the two active ones should not be plotted.